The popup/level controller holds its reference to the Gameplay component in a field called `src`, which tells a reader nothing about what it points to. The field should be renamed to say plainly that it is the Gameplay instance, with no change in behaviour, so the level-win logic is easier to follow.

Right now `Start` finds the Gameplay component with `FindObjectOfType` and stores it in `src`. Later a negative `src.q` sets `level_up`, and the level-up branch writes `src.q = 5` so the win branch does not fire again on the next frame. The name `src` reads like a source file or an audio source, not the script that owns the stop count. I'm renaming it to `gameplay`, which matches its type. The rename covers the declaration, the lookup and both uses of `q`. The logic stays the same, including the null case: if Gameplay is missing, `gameplay.q` still throws, just as `src.q` did.

Other short names in the same project are getting the same treatment. Gameplay's `obj` becomes `popwindows`, inappurchase's `p` and `q` become `current` and `previous`, and GameController's `f` becomes `foundObj`. `src` is private, so probably nothing outside this file uses it, but I'll grep for it to be sure. No new test is needed. A level-complete run should still freeze the player and disable the pause button.